In the arena, when every weapon pickup slot is full and a player takes one, that slot never gets a weapon again. The taken pickup should be respawned on later ticks, so the arena goes back to its full count of visible weapons.

The slot-selection loop in WeaponGenerationStrategy builds mTmp from segments whose first entry has mHasWeapon false. A pickup that was taken, which the test simulates by calling reset() on its SceneWeapon, probably leaves its game object inactive. But mHasWeapon for that slot can still be true, so the slot is never treated as free. When all slots were full, no candidate is ever found, and the arena stays one weapon short.

The smallest fix is to treat a segment as free when the flag is unset or when mWeapons at i * seg is no longer active. Clearing the flag at pickup time would touch the SceneWeapon side, and I would still need to check every path that hides a weapon. Checking the object's own state covers them all. The test fills every slot, takes the first container entry, and runs update(2) twice, since per the test's comment the first tick frees the slot and the next fills it. It then asserts the container count equals getMaxWeapons() after updateAllVisibleWeapons.